The test helper that reads a scene pixel works out its own mapping from scenario image coordinates to view pixels. It repeats the arithmetic that tapping the scene uses. Put that mapping in one place, so pixel checks and taps cannot drift apart when the scaling or origin logic changes.

Right now ScenePixel finds the single GameMainCanvasView and builds a bitmap from its DrawnImage. It then places the point at PacOriginX + x * Expand and PacOriginY + y * Expand, truncated to int. Phone.TapScene does the same sum with the same truncation, then offsets by the view's screen bounds. Two copies of one mapping is the weak spot. If someone changes rounding or how the origin is found in only one copy, a test could tap one pixel and read back another. The failure would look like a rendering bug. I'll add a Phone method, InScene, that returns the view-relative (X, Y) pair. TapScene then adds the bounds offset to that pair, and ScenePixel reads the bitmap at that pair directly.

I'm keeping the screen-bounds offset out of the shared method. The bitmap is indexed relative to the view, and only the tap needs absolute screen coordinates. Truncation stays exactly as it is, so existing expected colours and tap targets should not move. Other places that compute scene coordinates by hand are probably worth a look. Existing pixel and tap tests should still pass unchanged, which is the check on this.